The socket wrapper in Weldatia.Net.Sockets can't act as a server. Callers have no public way to bind to a local endpoint, start listening or accept incoming connections. Server code should be able to do this, both blocking and asynchronously, and get back wrapped sockets.

Today the wrapper exposes properties like Available and IsConnected that forward to the inner m_socket. The only accept path is the internal Accept(Socket newSocket), which fills a caller-supplied wrapper. Code outside the assembly has nothing to set up a listener and can't reach the accept logic. I'll add virtual Bind, Listen and BeginAccept that forward straight to m_socket, in keeping with the other virtual forwarding members. Then I'll add public Accept() and EndAccept(IAsyncResult) that create a fresh Socket and pass it to the internal Accept(Socket) and an EndAccept(ar, newSocket) counterpart. That way the wrapping logic stays in one place and isn't duplicated.

The EndAccept overload with a target socket probably already exists beside the internal Accept, but I'll confirm it. I also need to check that a parameterless Socket constructor exists and leaves the wrapper fit to be filled. A test should listen on a loopback endpoint, connect a client, and check that both Accept and the BeginAccept/EndAccept pair return a connected wrapper whose IsConnected is true.